ListFiles reads _items, _errorCode and _errorMessage after GetFilesList returns. When the handlers set nothing during a call, the response can carry an item list or error left over from an earlier request. Each response should reflect only what its own call produced.

ListFiles parses the request and throws "Invalid Request" when the arguments are null. It then loads MachineInfo from disk and calls GetFilesList, which fills _items, _errorCode and _errorMessage through handlers, and reads those fields afterwards. Nothing resets them between calls, so on a reused instance a call whose handlers never fire reports the previous call's list or error. I reset them right after request validation and before the machine-info load: _items to null, _errorCode to DalvoniaErrorCodes.NoError, _errorMessage to empty. I use NoError explicitly rather than default(...) because zero equalling NoError depends on how the enum is declared. The doc comment needs updating to say the fields are cleared first.

The sibling ListFiles that uses vSendOnlineHandlerRequest has the same problem and gets the same reset. ActivateMachine gets the same treatment for _lastActivationError.

A test should run one call whose handler sets an error, then a second call whose handlers set nothing, and check that the second response shows no error and no items.